The captcha-style drawing code is hard to read because of misspelled and cryptic local names. The curve tension value is spelled "tention", the per-character slot width is "chatacterSize", the per-character rectangle is just "cur", and the font-fitting helper works with one-letter locals (s, n, f). Anyone fixing or reviewing this code has to work out what each name means first. I want these locals to have correctly spelled, descriptive names. Rendering must stay exactly as it is, and nothing callers depend on may change.

The code does three things. It draws random noise curves, where a fixed tension of 0.9f goes to DrawCurve. It splits the rectangle into equal per-character slots, where rec.Width / text.Length gives each slot's width. Each character is then placed in a path, perspective-warped against its slot and filled with a hatch brush. The third piece is FindTheBestFontSize. It starts one point above the slot height, keeps shrinking the em size and building a new Font, and disposes the previous one each time. It stops once MeasureString reports a width that fits. The logic is fine for this purpose. The trouble is only the names: "tention" and "chatacterSize" are typos, and "cur", "s", "n" and "f" say nothing about what they hold.

The cause is simple naming debt, so I'm doing a pure rename. tention becomes tension and chatacterSize becomes characterSize. The slot rectangle becomes characterRect, because it really is the rectangle for one character and "cur" only hints at "current". In FindTheBestFontSize, s becomes size, f becomes font, and n becomes emSize. That last one matters most, because the Font constructor's second argument is the em size, and the new name makes the decrement loop read as what it is.

I'm keeping this separate from any behavior change. The slot math, the warp points and the loop condition stay identical. I'm also not touching the method's signature or its parameter name recToFont, so no caller is affected. Mixing a rename with logic edits would make the review harder and hide any accidental change in behavior. Other questions about this code, such as how the warp's first corner is chosen or how the fitting loop behaves for very narrow slots, deserve their own look and are not part of this task.

Renaming locals carries one real risk: a missed occurrence. characterRect is used in several places. It feeds the FindTheBestFontSize call, the DrawRandomCharacterStyle call, all four warp points and path.Warp. Every one of those has to switch together. Since cur is scoped to the using block, a leftover reference would fail to compile rather than silently bind to something else, so the compiler catches misses. I'll also check that no new name shadows or clashes with a field or parameter in the same scope. In particular, font inside FindTheBestFontSize must not collide with anything, and the method's parameters there are text, fontFamily, style, recToFont and g.

The same kind of cleanup is probably worth doing in neighbouring code that uses abbreviated locals like ret, dc, dv, ft or brdr. I'd rather handle those as part of the same naming pass than leave the codebase half-converted, but each file still needs its own read to make sure the rename stays purely mechanical. The comments already in this file describe behavior rather than variable names, so they need no edits.

As for tests, output is randomized, so pixel comparisons aren't practical. What a test can pin down is the contract of FindTheBestFontSize. For a fixed string, family and rectangle, the returned font's measured width must not exceed the rectangle's width, and its size must be below the rectangle's height plus one. Both must hold before and after the rename. Beyond that, the project must build cleanly and any existing tests over the drawing code should pass untouched.